Several editor actions use placeholder local names such as flag, arrayList, num, obj, and item through item7. These names say nothing about what the variables hold. A reader has to trace each one back to work out that it is the menu item's enabled state, the list of Sgroups, a loop index, the current selection, or a particular context-menu entry. This makes the menu-popup handlers and the Sgroup cleanup harder to review and to change safely. Rename these locals to descriptive names. Behaviour must stay exactly the same: same enable rules, same loop order, same menu contents.

This file has two MenuPopup handlers. Each computes a bool named flag. It starts false and becomes true only when the editor, molecule, and structure checks pass. It then takes the value of ChemistrySelected() when there is a selection, or an atom-count test when there is none. MenuItem.Enabled is written only when it differs from flag. The first handler also requires CaldaDexAPIIO.Available and checks the Atoms ArrayList for null and count. The second handler uses AtomCount instead. Elsewhere in the file, a copied molecule's Sgroups are gathered into a variable called arrayList. They are walked backwards with num, and groups whose FieldDescription is "CALSARIX_RESIDUE_ATTACHMENT_ORDER" are picked out before the NEMA key is built.

The problem is only readability. Names like flag and num read like leftovers and hide intent. The existing comments already explain what several of these variables mean, so the names should carry that meaning too. I'll rename flag to enabled in both handlers and arrayList to sgroups. The reverse index becomes i, which is conventional for a plain loop counter. I considered deeper tidying: folding the two nearly identical MenuPopup bodies into one helper, or dropping the Enabled-changed guard. Either would change structure or behaviour. The guard exists on purpose, as its comment says, so these renames stay pure.

Edge cases come down to not disturbing semantics. The loop must still start at Count - 1, end at index 0 inclusive, and count downward, because Destroy may remove the group from the collection being walked. The null check on the list must stay. The default of false must be kept, so that a missing editor or an empty molecule still disables the item. The new names must not shadow any field or parameter. sender and e are the only parameters, and enabled, sgroups, and i are local, but I should confirm the enclosing classes don't declare members with those names in a way that would confuse readers.

The same cleanup belongs in sibling files. The stereo action's GetSelection uses obj for the selection, and the tab context menu builds item through item7. Those should become selection and per-entry names like saveItem and renameItem, so the naming style is consistent across the editor. No tests should need changing. Existing behaviour tests for menu enabling are worth running: with a selection, without one, and with an empty or no-structure molecule. The residue-attachment-order removal should also be checked, to confirm the NEMA key is unchanged for a molecule carrying such Sgroups.